The `show` command does not say enough about the online race for tests to check it. A minimap car widget prints only its colour and width, not where it sits. An opponent car prints only its name and x/z position, not its network view id or body colour. Tests of the online race need all three to confirm that the minimap tracks each car and that the opponent is set up correctly.

Today `Show` prints each active widget as its name, colour and width, and adds a fill value for filled sprites. Opponents, meaning entities that are not the local player, get one line with their name and world x and z. So a test can tell that a minimap car exists but not where it is drawn. It also cannot tell which view the opponent belongs to or what colour its body was painted. To fix this I append an `at=` pair to widgets whose name starts with "Minimap" and ends with "Car". The pair is the local x,y, since the minimap is laid out in its parent's space. I match on the name because I know of no other marker for these widgets.

The opponent line gains `view=` from its `RtmView.ViewId` and `color=` from the body material. I take that material from `RemoteCar.BodyRenderer.materials` at `BodyRendererColorMaterialIndex`, formatted with the existing `Hex`. This assumes every opponent has both components, which probably holds for remote cars but still needs a check. The header comment changes to match. Tests should pin down the view id and colour a peer sends, and the minimap positions.